Starting a new game, starting play after the count-down, or pausing all hit unimplemented methods on the game manager and throw, so no game can actually be played. A new game should begin with the lives set in the inspector, unpaused, with the HUD showing full health and a score of zero. Start and pause should simply toggle play.

Today ResetGame, OnStartGame and PauseGame on GmGameManager all throw NotImplementedException. That breaks the flow the HUD drives, since the HUD reports OnStartGame to its event object when the count-down ends. OnStartGame only needs to clear _Paused, and PauseGame(t) only needs to set _Paused to t. ResetGame is the subtle one. _Lives is both the inspector's starting value and the running count, so once a game is played, resetting can't just reuse the field. I plan to capture the inspector value the first time ResetGame runs, in a private field that starts at -1 as a "not yet taken" marker, and restore _Lives from it on every later reset. That avoids adding a second public field. It does assume the first reset happens before any life is lost.

ResetGame then clears _Paused and, if the _HUDObject carries a UiGameHUD, calls ResetHUD with _InitHealthNum and the lives. ResetHUD is the new HUD method that zeroes the score and timer and hides the count-down and game-over items. I guard against a missing HUD component but not against a null _HUDObject. A test should pin down that lives return to the inspector value on a second reset, and that start and pause flip _Paused.